Every call in this plant-system segment controller that hands the active incubator to the shared modify helpers adds an explicit cast to BasePlantsContainer. The casts add noise and hide the real element type. The calls should pass the incubator directly, with unchanged behaviour.

Right now the code casts GH.incubators[activeSegmentIndex] to BasePlantsContainer before passing it to modifyTargetValue, modifyToNeedValue and modifyPlusMinus. This happens at four call sites: the value-clamping path that caps tmpFloat at 1000f, and the three override methods. Since no other file changes with this, I have to assume the elements of GH.incubators already convert to BasePlantsContainer implicitly. That probably means the element type derives from it or is it. I should confirm that in the incubator and greenhouse types before relying on it. If the collection were untyped, removing the cast would fail to compile, or it could bind to a different overload.

I'll drop the casts at all four call sites. I won't add a local variable for the active incubator, because that would change more than the cleanup needs. The thing to check after building is overload resolution. If the helpers have overloads that take a more derived type, removing the casts could silently send these calls to them. So a test should confirm that each override still changes the incubator at activeSegmentIndex as before, including the 1000f cap.